After saving or loading parameters through File / Save to file... or Load from file..., closing the file transfer dialog should fully end the modal session. Today the dialog only hides itself, whether the user clicks Close or the window's close box, so it probably does not end the modal session cleanly and the main window may not become usable again. Closing should end the dialog and return control to the main window, and a running transfer should still be cancelled first. The same dialog instance must stay reusable for the next save or load.

Right now DialogFileTransfer_Closing always sets e.Cancel. If a transfer is running (map.getMaxIndex for PARAMETER above 0), it clicks BClose to cancel it, and then it clicks BClose again. BClose_Click then takes its else branch, which calls Me.Hide(). So neither the close box nor the Close button ever lets the form close. When MyShowDialog shows it modally, the modal session ends only because the form is hidden, not because it closed, and the owner probably does not get re-enabled reliably. I'll have BClose_Click call Me.Close() when nothing is running. In Closing, I'll still cancel a running transfer first, then set e.Cancel only when the form is not Modal, and hide it in that case. A form closed after ShowDialog is hidden, not disposed, so MyShowDialog can show the same instance again, and the never-disposed contract holds. Close() from BClose re-enters Closing, but only after the running check has already failed, so it won't loop. The doc comments on Closing and in BClose_Click need updating to match.

The test should drive the real path instead of building the dialog by hand. It should start MainWindow and click the menu items for load and save. A timer should find the visible DialogFileTransfer, choose the file and press load or store, then wait until the message is no longer the wait message. After it clicks Close, the test should assert that the main window is Enabled.